Assigning a new ProjectData to a Project is not covered by a test: nothing checks that the full-log flag and the new and updated GUID lists come across, or that resetting the project's data empties those lists. A regression here would lose or leak change tracking between runs.

The Project.Data setter probably copies fields from the incoming ProjectData into the project's own instance rather than keeping the reference. Each copied field needs coverage, and FulLog, NewGUIDs and UpdatedGUIDs are easy to forget. ResetData should then clear the two GUID lists back to empty strings. I have not checked how the setter and ResetData are written, so the test has to state the contract either way. I also want to know whether the copy really overwrites existing values, so I seed NewGUIDs with a stale value before assigning.

I am only adding a test in this test class, and no production code changes with it. The test sets the stale value, then assigns a ProjectData with FulLog true, NewGUIDs "n1" and UpdatedGUIDs "u1". It asserts all three in one array comparison so a failure shows every field at once. It then calls ResetData and checks that both lists read "". Expecting the empty string rather than null pins down the representation, which is probably what the reset produces. The test leaves open what ResetData does to FulLog, since I have not decided that behaviour.